Two problems in the Dropbox file accessor. When a download fails partway through copying, the error is only logged, so callers believe the file arrived even though it is incomplete. Large uploads past a certain size also send wrong chunk offsets, which breaks the session. Callers need failed downloads reported to them, and large files must upload correctly.

In the download path, `network.CopyTo(fs)` sits inside a try whose catch calls `Logs.Print(e)` and then carries on. The caller has no way to know the copy failed and that the file at the destination is partial. I want the exception logged and then rethrown with a bare `throw`, which keeps the stack trace. The finally block still runs its cleanup. I am not deleting the partial file here. The comment should just say honestly that it stays behind and that the caller now hears about the failure. Any callers that counted on this method never throwing still need a look.

In the chunked upload, the cursor offset is computed as `(ulong)(chunkSize * index)`. The multiplication happens in the operands' own type, probably int, before the cast. Once a file goes past the int range, the product wraps and the offset is wrong. Casting each operand to ulong first does the multiply in 64 bits. Tests should check that a copy failure reaches the caller, and that the offset for a chunk beyond 2^31 bytes matches the number of bytes already sent.